The home window hardcodes pane sizes when it lays out the left and right panes: minimum and maximum widths, the splitter width, and the collapsed strip width. These numbers repeat sizing the home view model already knows about, so the two can drift apart. For example, a width the view model accepts could still be rejected by the column limits. The window's pane layout should always follow the view model's pane sizing, so changing it in one place is enough.

Right now the layout method in HomeWindow reads _home.IsLeftPaneExpanded and _home.IsRightPaneExpanded and sets the grid columns from literals. When the left pane is expanded it gets a MinWidth of 150 and a MaxWidth of 360, and the right pane gets 160 and 360. The width itself comes from _home.LeftPaneWidth or _home.RightPaneWidth, and each splitter is 5 wide. A collapsed pane becomes a strip 32 wide, unless the right strip is hidden, in which case the column is 0.

The trouble is that these literals live only in the view. HomeViewModel probably already defines the same pane limits and the strip and splitter widths, likely for clamping or storing the pane widths. I'll check that, and make sure the names I use match. The fix is to read every one of these values from HomeViewModel, so the view and the view model share one source of truth. I'm using the view model's values directly rather than new local constants in the window, because local constants would just move the duplication instead of removing it. The collapsed case still resets MinWidth to 0 and MaxWidth to infinity, and hidden columns still get 0, since those mean "no limit" or "hidden", not a size.

This is only behavior-neutral if the view model's values equal today's numbers: 150, 160, 360, 5 and 32. I need to confirm that before relying on it. A test should check the column widths for all the states: both panes expanded, both collapsed, and the right pane collapsed with its strip hidden. It should compare the columns against HomeViewModel's values, not against fixed numbers.